With the PingPong loop type, each bounce swaps the easing's own from/to positions, rotations and start/end nodes. As a result, anything reading those values, for example onComplete handlers, sees them flipped on every other cycle. PingPong should reverse playback direction while leaving the configured endpoints untouched.

Right now the update step adds dt to elapsed and computes t clamped to 0..1. It then calls apply(evaluate(t)). When elapsed reaches easeTime on a PingPong loop, it swaps from/to, fromRotation/toRotation and startNode/endNode. That mutates the user-visible configuration. An onComplete callback, or any code inspecting the easing, gets reversed endpoints half the time. It is also fragile: every new endpoint-like field would need its own swap line.

I'm adding a private backwards flag and toggling it on each PingPong wrap instead of swapping anything. The evaluation uses 1 - t while the flag is set. Evaluating the same curve at 1 - t probably matches the old swapped-endpoint result only for curves symmetric about the midpoint, so that difference is worth confirming. A test should check that from/to stay unchanged across several PingPong cycles, that the applied value runs forward then backward, and that a zero easeTime, where t is 1, still flips cleanly. Whether any reset or restart path should clear backwards still needs a look.